In the logbook evaluation window, after the user cancels the configuration dialog or loading fails, the toolbar ignores every button, including Exit. The user then cannot close the window from the toolbar. Exit should always work, even when nothing is loaded. The configuration dialogs opened for the different evaluation types should also be disposed reliably once they close, not left for the garbage collector.

The click handler cR_Toolbar1_CR_TB_Click returns at once when ds is null. The intent is to stop buttons that need loaded data from hitting a null dataset, but the guard also swallows the button tagged "tbExit". I'll narrow the guard so it returns only when ds is null and the tag is not "tbExit". Exit then reaches the switch. I'm assuming that the Exit case only closes the form and never touches ds; that still needs a look. A test should check that Exit closes the window after cancelling, and that other buttons still do nothing without data.

In the loading method, every evaluation type creates a modal dialog, and none of them disposes it. For Kosten and Steuerbetrachtung, I'll wrap each dialog in a using block around the existing ShowDialog if-block. The first branch already has a try block with early returns in it, so I'll add a finally that calls dlg.Dispose(). That way the dialog is released on every path, including the returns. Neither choice changes what the dialogs return.